On the event page, the Instant Tennis call-to-action does not reliably reflect the bound view model or the visibility flag. Separately, the live stream stops playing shortly after the user switches to the live stream segment. Bindings should drive the Instant Tennis card, and the stream should keep playing while its segment is selected.

The InstantTennisCtaViewModel and InstantTennisIsVisible properties write through SetValue to their bindable properties, but their getters read the backing fields _instantTennisCtaViewModel and _instantTennisIsVisibile. A value set by binding or by SetValue probably never reaches those fields unless a property-changed handler copies it, so reads can return stale or default values. I'll make both getters read from GetValue on InstantTennisCTAViewModelProperty and InstantTennisIsVisibleProperty, with casts to InstantTennisCTAViewModel and bool. That keeps the bindable property as the single source of truth. Whether the fields are still used elsewhere needs a look.

The second problem is in a delayed callback on the main thread. After waiting 300 ms, it sets _liveStreamingView.Value.IsPlaying to false whenever the player isn't paused. If the user has landed on the live stream segment by then, this stops the stream they just chose. I'll add a check so it only stops playback when SelectedSegmentName is not LIVE_STREAM_SEGMENT. Tests should confirm that playback continues when that segment is selected after the delay, that it still stops on other segments, and that bound values come back through both getters.